Three Smart Assemblies ribbon commands do nothing useful: the one that opens the assemblies window (main assemblies with their copies), the one that recalculates assembly dimension parameters, and the one that updates the selected assemblies by the default workshop configuration. The dispatcher has no case for them. Users should be able to open that window, recalculate the parameters with the results kept in the model, and bring selected assemblies, together with all copies of their type, onto the repository's default configuration with views and sheet refreshed. Without this, assemblies have to be reconfigured by hand, one by one.

The dispatcher switches on the command name and already handles cUpdateAssembly, cWorkShopDrawing, cWorkshopConfig and others. It has no case for cShowAssemblies, cUpdateRecalculate or cUpdateByDefaultConfiguration. What the default branch does with an unknown name still needs a look, but the user gets none of the three actions. The building blocks are probably already in the framing library: MainAndCopiesShowManager and FramingAssembliesCommandProvider for the window, CalculateAssemblyDimensionParametersService for the parameters, and AssemblyInfo with its instance configuration for the configuration name. So the work is mostly wiring in this file, plus the usings for those namespaces.

For cShowAssemblies I call MainAndCopiesShowManager.ShowFloatingMenu with uiApp, a fresh FramingAssembliesCommandProvider and TransactionGroupName. The window is modeless and changes the model through the manager's task queue, not inside this command. The provider could carry tool commands through AddToolCommandAction, but nothing names any for this window, so I register none and say so in a comment rather than invent them.

The recalculate service writes parameters without opening a transaction of its own. That means I wrap PromptToCalculateAssemblyDimensionParameters in a Transaction named TransactionGroupName and commit whatever it returns. If the user cancels partway, the values written up to that point stay. I state that in the comment, since a reader might expect a cancel to roll them back. Rolling back on cancel would be the alternative, but the service's own behaviour suggests partial results are meant to be kept.

The default-configuration update has no written specification, so I derive it from its neighbours. cUpdateAssembly and cWorkShopDrawing use each assembly's own configuration. cSetCurrentWorkshopConfigByAssembly pushes an assembly's configuration into the repository default. This command goes the other way: the selection takes the default. Configuration is held per assembly type, and main assemblies share a type with their copies. So I expand the selection with FramingAssemblyManagerUtils.GetAllAssemblyInstancesOfSameType and deduplicate by Id, so two selected copies of one type are not written twice. For each instance I set AssemblyInfo.ConfigurationName and persist it. When an instance configuration exists, I replace its Configuration too; otherwise that configuration would still override the default. After that I run DetailViewBatchUpdater on the selected assemblies, exactly as cWorkShopDrawing does. I deliberately reuse that updater instead of rebuilding views myself.

Edge cases. Without a default configuration I don't prompt for a selection at all. With no default or an empty selection I return Cancelled. Assemblies without an instance configuration only get their type-level name. Whether the AssemblyInfo writes here need a surrounding transaction, or whether Persist and the batch updater handle that themselves, still needs checking before this ships. While I'm here, I correct the cWorkShopDrawing comment: StartUp does set the dimensions callback, it just doesn't use the transaction.

Tests should pin down several things. Selecting one copy moves every assembly of that type, main included, to the default configuration name. An existing instance configuration gets the default too. The command returns Cancelled with no default or no selection. The recalculated parameters are present after the command, including after a cancel. For the window, the accompanying tests on ShowAssembliesVM cover grouping mains with copies and selection through the manager's queue. A dispatch test should still confirm that cShowAssemblies reaches ShowFloatingMenu with the provider.